In the warehouse permission grid, picking a row whose revision list has entries but none flagged as default crashes the form with a null reference error. The grid should load such rows without failing, and they should still be marked as having a BOM.

Before checking whether the row's revision list is non-empty, the code sets the RevisionID cell's DataSource to lstRevisionIDs. It then assigns the cell value from lstRevisionIDs.FirstOrDefault(x => x.IsDefault).RevisionID. If no entry has IsDefault set, FirstOrDefault returns null, and reading RevisionID throws. That also stops HaveBom from being set to true. The Count > 0 guard only covers an empty or null list, not a list with no default.

I'll use null-conditional access on the FirstOrDefault result, so the cell value becomes null when there is no default and HaveBom is still set. I could fall back to the first revision instead, but that would pick a revision the data never marked as default. Leaving the combo empty is probably more honest, though whether the save path accepts a null RevisionID still needs a look. A test should cover three cases: a non-empty list with no default, which should give a null value and HaveBom true; a list with a default, which should give that RevisionID; and an empty list, which should take the else branch.